The medal screen code is hard to read and maintain. Its local variables have meaningless names such as num, num2, @int, flag and keyDown. Conditions are stored in throwaway booleans and then tested on the next line, and there are redundant float casts on Screen.height. The accompanying comment has to explain what num and num2 mean. I want this class tidied so the names say what they hold and the control flow reads directly. Behaviour must stay exactly the same: the same counts, the same localized text, the same tween positions and the same Escape handling.

MedalScreen.ShowScreen builds eighteen MedalUI slots the first time it runs and reuses them on later opens. It then reads one PlayerPrefs integer per Medal.MedalType using the enum name as the key. It sums those integers into num, counts how many are non-zero into num2, and writes each into a localized string by replacing the "<n>" placeholder, with "<nn>" replaced by 18. After that the panel is placed one screen height up and tweened down. BackToModeScreen tweens it back to that same height, and Update calls BackToModeScreen when Escape is pressed. None of this is wrong. The problem is that the names hide the meaning, so a reader has to lean on the comment to tell num from num2.

I plan to rename num to total, num2 to collected and @int to count. That way the comment near the collectedText line can speak in the variable names, and it becomes a confirmation rather than a decoder. The flag, flag2 and keyDown temporaries each feed exactly one if and are never read again, so I'll inline them into the conditions: the null check on _medalUIObjects, the count > 0 test, and Input.GetKeyDown(KeyCode.Escape). I'll keep the comparisons exactly as they are. In particular, "> 0" stays strict so a count of zero still doesn't mark a type as collected.

The (float) casts on Screen.height go away because Vector2's constructor takes floats and an int converts implicitly. The resulting value is identical, so the start and end positions of both tweens don't change. I considered pulling the literal 18 into a named constant or into MedalType.COUNT. That would touch the slot loop, the read loop and the "<nn>" replacement, and it moves past renaming into restructuring, so I'll leave 18 where it is. The comment that ties it to MedalType.COUNT already documents the link.

The same cleanup applies to the neighbouring medal classes so the feature reads consistently. In Medal, the tween duration num becomes tweenTime and flag becomes a direct position > 0 test, and the (float) cast before position is dropped. That last one needs care, because -position * sizeDelta.x is still evaluated in float: sizeDelta.x is a float, so the int position is promoted before the multiplication and the result matches. In MedalUI, the silhouette value becomes a float conditional, 1f or 0f, instead of a cast int, again with the same value. In MedalManager, the Instance getter's null check, the Game.MISSION_MODE guard in NewMedal and the Contains check in _RemoveMedal lose their temporaries.

On edge cases, PlayerPrefs.GetInt still defaults to 0 for missing keys. The slot array is still created only when null, so reopening the screen keeps reusing it. Escape is still handled whenever the object is active, including during the hide tween. I'm not changing that, and the existing comment already calls it out.

For testing, I'd seed PlayerPrefs with a mix of zero and positive counts for several MedalType names, then open the screen. I'd assert that totalText shows the sum, that collectedText shows the number of non-zero types against 18, that each slot's count and silhouette match its stored value, and that the panel's anchored position starts at Screen.height and ends at zero. Pressing Escape should still return to the mode screen.